After a document opens, the view should return to the document extent after three seconds. Today that reset is run from a background thread, so it touches UI elements off the UI thread. It probably fails or throws instead of resetting. The reset should happen reliably.

Once the open attempt finishes, whether it succeeded or was logged as a failure, the code starts a Task.Run that sleeps for 3000 ms. It then calls BackToInitial_Click with the BackToInitial element and a new RoutedEventArgs. That call happens on the thread-pool thread. The handler presumably changes the view, and in WPF that must be done on the dispatcher thread, so the call probably throws a cross-thread exception that no one observes. The result is that the reset silently never happens.

I keep the sleep on the background thread so the UI is not blocked for three seconds. I wrap only the handler call in Dispatcher.Invoke with an explicit System.Action, so it runs on the UI thread. Invoke blocks only the pool thread, which has nothing else to do.

The comment needs updating to say where each part runs. After a failed open the handler should still do nothing; that needs a look but should not change. A test should confirm the view returns to the document extent about three seconds after opening, with no exception raised.